When a message's repeated field (activities, foodCardInstIds, quests) starts out null, deserializing it drops the entries that were read. The resulting object shows an empty or null collection. Repeated fields should come back with all their entries, including values spread across the stream.

Right now each repeated-field branch reads the existing list from obj, for example obj.activities, so that entries arriving in separate runs accumulate. When that field is null, the code creates a new List and fills it with the decoded items, but it never writes that list back to obj. The first run therefore fills a list that nothing keeps, and obj still holds null afterwards. A later run of the same field hits the null again, makes another throwaway list, and loses its entries too. The same gap appears for foodCardInstIds, which can arrive packed or unpacked, and for quests.

The smallest fix is to assign the new list to the object at the moment it is created, in the same expression. Reuse of a non-null list stays exactly as it is. The other option would be to assign the list back after the read loop, but that needs a second write per branch and adds nothing. The same bug probably exists in the other serializer files, and they should get the same treatment. A test should deserialize a message whose repeated field is null before reading, with entries interleaved with other fields. It should then check that every element ends up on the returned object, in both packed and unpacked form.